Nothing checks that the built-in HTTP server serves a document page when the URL gives the document's folder in lower case, for example a document registered as SRV2/A requested under srv2_a. Links and browsers often lower-case paths, so such requests should work and stay working.

The existing tests start an HttpServer on a test port from SetTestPort, fetch a URL with Get and check the body. None of them request a document folder whose case differs from how the document was registered. The folder is probably built from the document ID and section joined by an underscore, SRV2_A here. I still need to look at how the server maps the first path segment to a document, and confirm that the lookup ignores case. This is worth pinning down because a case-sensitive comparison could easily slip in later.

I plan no server change here, only a test that follows the same pattern as the others. It adds a Japanese "ja" document with an HTML page at text/page1.html whose body holds a unique marker, Seite2. It then requests /srv2_a/text/page1.html and asserts the marker comes back. It stops the server in a finally block so a failed assertion does not leave the port bound.